Undo in the report designer misbehaves in two cases. After adding a page and undoing, the designer can land on the "+" tab, which adds a page again instead of showing an existing one. After saving and then undoing, the report is not treated as modified, so Save can stay disabled and the undone state could be lost. Both need fixing and covering with tests. The tests should also confirm that TextObject stays hidden from the toolbox.

After undo and redo, the designer calls RebuildTabs(tabIndex) with the tab index it remembered before the action. When undo removes a page, that index can point past the remaining pages and onto the "+" tab. Selecting that tab adds a new page, so undoing a new page can bring a page straight back. My fix is to clamp the index with Math.Min(tabIndex, Report.Pages.Count), which shows the last remaining page. Reading the layout, tab 0 is probably the code tab, so the pages follow it and "+" comes after the last page. I keep the remembered index whenever it is still valid rather than always jumping to the last page, so ordinary undos stay where the user was. Redo ends with the same RebuildTabs call and gets the same clamp, with a comment on both.

The second problem is the modified state. Saving clears it, but an undo afterwards does not set it again, so Modified stays false and cmdSave stays disabled. I still need to check where undo updates the modified flag and make any undo or redo after a save count as a change.

The first test adds a page, clicks Undo, and asserts that one page remains and that the active page is that page. It then clicks Redo and expects two pages. The second test changes Text1, calls SetModified, saves to a file, and clicks Undo. It asserts that the text is "Hello" again, that doc.Modified is true, and that the Save button is enabled. I also extend the toolbox test so TextObject keeps ToolboxItemAttribute.None.